Four secondary pages opened from Main (access log, language, users, alarm email) each carry their own copy of the same back-button handling, subscribing and unsubscribing on every navigation. Back navigation should behave the same as it does today, going back when the frame can, while the duplicated per-page wiring disappears so new pages get it without copying code.

Today each of these pages subscribes Page_BackRequested to SystemNavigationManager.GetForCurrentView().BackRequested in OnNavigatedTo and unsubscribes in OnNavigatedFrom. The handler marks the event handled and calls Frame.GoBack only when Frame.CanGoBack. That is four identical copies. Any page that forgets the unsubscribe would leave a stale handler behind, and a new page gets no back support unless someone copies the block again. I want one handler at the application level, attached once where the root frame is created and placed into Window.Current.Content. It uses the same CanGoBack check against that root frame and also guards against the frame being null.

With that in place, the page no longer needs its OnNavigatedFrom override, its handler, or the Windows.UI.Core using, so all three go. One edge case: on Main, CanGoBack should normally be false, so the event stays unhandled and the system default applies, as it did before. A test should confirm that back from each of the four pages returns to Main, and that back on Main does not navigate.